The pages admin controller no longer compiles against the shared AJAX response helpers, whose parameter names and argument order have changed. Its AJAX failure responses must still return 422 for validation errors, 404 when a page has no page-builder content, and 500 when the freshly saved page cannot be reloaded. The builder-content endpoint must still return its summary data to the editor.

PagesController calls the AjaxFailure extension with a named argument, status, to set the HTTP code in three places. One is the validation branch, which returns 422 when Request.IsAjaxRequest() and the result has failed. Another is the builder-content lookup, which returns 404 when GetBuilderContentAsync yields null. The third is the post-save reload, which returns 500 when GetForEditAsync returns null. The success branch of the builder-content action calls AjaxSuccess with only a named data argument. The shared helpers probably now name that parameter statusCode, and AjaxSuccess probably expects a message before its data. That would explain why these named arguments no longer bind. I still need to check the helper signatures to be sure.

The smallest fix is to adjust the call sites, not to add a compatibility overload in the helpers. An overload would keep the stale name around and could make calls ambiguous. I will rename status to statusCode at all three AjaxFailure calls and keep the same StatusCodes constants. For AjaxSuccess I will pass string.Empty as the message and the anonymous object (plainText, headings and the rest) as the data. The endpoint only supplies data, so an empty message seems right, but I should check that the editor script does not show a blank toast when it gets one. Tests should pin down the 422, 404 and 500 codes on AJAX requests and the success payload's field names.